In StageSelectManager, two #region headers are garbled characters instead of readable Japanese: the play-lock section and its time subsection. That makes the file hard to read and navigate in the editor. They should show their intended Japanese labels, and nothing else should change.

Right now the #region label above the playLock field is a run of garbled characters, and so is the one inside the playLockWindow.openFlag branch above playLockLeftTime and timeLock. These are probably encoding damage from the file being saved or read with the wrong encoding at some point. The compiler ignores the text after #region, so this is purely a readability problem. The block structure and behaviour stay exactly as they are. I am restoring the labels to "★制限・なで制限・どんぐり制限" and "時間" rather than translating them to English, so the comments keep their original language and style.

The file has to be saved as UTF-8 so the characters survive, and I am only touching these two labels. Elsewhere in the file there may be other comments with the same damage, and that still needs a look. There is no runtime behaviour to test. The check is that the project still compiles and that the region names show correctly in the editor's outline.